The Access data-access factory that the generator writes does not compile. Its Create method builds the class name from a `path` variable that is never declared, and it calls `Assembly.Load` without importing `System.Reflection`. Generated Access projects should build as soon as they are generated.

Right now the generator emits a factory class with `using System;`, `System.Data` and `System.Collections.Generic`, plus the model and IDAL namespaces. Inside the Create method it writes `string className = path + ".{CMAccessDAL}"` and then `Assembly.Load(path).CreateInstance(className)`. Nothing declares `path`, and nothing imports `Assembly`, so the output fails on two counts. The SQL Server counterpart of this generator reads `path` from `WebConfigurationManager.AppSettings["WebDAL"]` right before it builds the class name. Keeping the Access variant in step with that one is the least surprising fix, because users then configure both in one place.

I am adding the `System.Reflection` using and writing out the same `path` line. I am not qualifying `Assembly` inline; a using fits the style of the existing header. The `System.Web.Configuration` reference is still fully qualified, so the generated project probably needs a reference to System.Web, as the SQL Server output does. A test should check that the emitted factory declares `path` before it uses it and includes the reflection using. Ideally it also compiles the output together with a System.Web reference.